The egg storage tests no longer match how the game behaves. The jewel shortage dialog now shows real localized text instead of the raw key. Energy now refills over time, which can skew the energy ticket test. The tests should check actual on-screen text and ticket-only energy gains.

The jewel shortage test asserts that the dialog's _word contains the key "Shortage_jewel_Text". Elsewhere, tests now expect resolved strings such as "You need 5 dinosaurs in your team.", so this assertion has to expect the text the player sees, "You need 6 jewels.", with the missing amount filled in. That pins both the localization and the computed count. The jewel balance and nest assertions stay as they are.

The energy ticket test is subtler. MainGUI.SetRemainTime now adds a point for every masterEnergyUpdateTime seconds that have passed since playerData.energyUpdateTime, up to the level's limit. The fixture's energyUpdateTime is probably far in the past, so energy could refill on load before the ticket is used. The test would then pass without showing anything about the ticket. I'll set Data["energyUpdateTime"] to the current PST time so that the elapsed time is too short for a point during the brief Engine.Run, and only the ticket can fill energy up to the limit. Other tests that read nowEnergy may need the same look.